The update designer's action palette has no proper entries for several actions: patch file, patch folder, prevent application restart, read registry value, read XML node text, and register assembly. Each of these needs a palette name, a one-line description and an icon, just as the database and SQL actions already have. The texts must be localizable like the rest of the UI. Today these actions either cannot be offered cleanly or would show blank or hard-coded labels. Users pick steps from this palette, so every action they can add should be clearly named, described and recognisable by its icon.

Palette entries derive from ResourceActionPaletteItem. Its constructor takes a category, a display name, a description and an image, and each subclass passes typed members of the Properties Resources class. An example is Resources.BeginTransactionAction_UIDisplayText together with the bitmap Resources.BeginTransactionAction. The Resources class is the strongly typed wrapper over the resx. Right now it ends with a bitmap accessor, and it has no members for the patch file, patch folder, prevent restart, read registry value, read XML node text or register assembly entries. Any palette item that names those members fails to compile until they exist.

So the gap is in this accessor class and its resx. For each of the six actions I add a _UIDisplayText and a _UIDescription string property. Each one calls ResourceManager.GetString with its own key and resourceCulture, which matches how every other string in the class behaves, so the culture override keeps working. I also add bitmap properties that call ResourceManager.GetObject and cast to System.Drawing.Bitmap: PatchFileActionIcon, PatchFolderActionIcon, PreventApplicationRestartActionIcon, ReadRegistryValueActionIcon, ReadXmlNodeTextActionIcon, RegisterAssemblyActionIcon and MassFileActionIcon. MassFileActionIcon has no matching string pair in this set. It is probably shared by the file-group entries, or its texts live elsewhere. I still need to check that.

Could I skip the typed properties and call Resources.ResourceManager.GetString("PatchFileAction_UIDisplayText") directly? The XML builders already build keys at run time, for example "InsertXmlElement_MultiNodeBehavior_" plus an enum name. That approach only makes sense when the key depends on a value. These palette entries use fixed keys, and typed members catch typos at compile time. They also keep these entries in line with the existing constructors. I add the members in the same format as the generated code, though not in its sorted order, so regenerating from the resx would move them. The icon keys end in "Icon", which differs from the older image keys such as BeginTransactionAction. The reason for that split is unclear to me. What matters is that each name matches its resx entry exactly.

There are two failure modes to keep in mind. If a key is missing from the resx, GetString and GetObject return null. The cast of null to Bitmap also gives null, so the palette would show an empty label or no icon and nothing would warn about it. If a resx entry has the right name but is not a bitmap, the cast throws when the palette item is constructed. That would probably break palette population as a whole, not just the one entry. So each new resx entry must be a real bitmap resource linked to an image file that is actually included in the project.

Other work follows from this. The resx needs all twelve strings and all seven images. The image files must be part of the project. The palette item classes for these actions must pass the new members, with the right category for each action. The description texts mention things like a "shared property" and "binary patches". These should be checked against what the actions really do, and any localized resx files should get translations.

A test should create every palette item class and assert that DisplayName, Description and Image are all non-null, and that the strings are not empty. Comparing each accessor against its resx key would catch a mistyped name. A test that sets resourceCulture to a localized culture would confirm the new strings go through the same culture lookup as the existing ones.